The message type list has been folded into one smaller, consistently named set (HL7V2, XML, CSV, JSON and so on), with entries such as JSONInHL7v2 and CAYUSE837 gone. The field definition code here still uses the old members, so it no longer lines up with the rest of the project. It must work with the new set. Interfaces saved earlier store message type names as text, for example "HL7v2", and they must still load. Field option keys and per-type paths written under the old spelling must come back under the matching new member.

Right now the field definition reads and creates per-message-type settings through switches over the old enum. MessageTypeOptionsCreateIfNotExist maps JSON and JSONInHL7v2 to JSON options and XML to XML options. For CAYUSE837 it throws NotSupportedException on purpose, and for anything without an options class, HL7v2 included, it throws as well. The options reader calls Enum.TryParse on each property name, case-sensitive, and skips names that do not parse. It reads HL7v2 entries as XML options. The path dictionary reader calls Enum.Parse, also case-sensitive, and throws on names it does not know. With the merged enum, JSONInHL7v2 and CAYUSE837 no longer exist, and HL7v2 is now spelled HL7V2, so these switches stop compiling. Also, DataTypes on the DataType property probably resolves ambiguously now, so I'll qualify it as Integrations.DataTypes.

The simplest fix is to remove the dead cases and rename HL7v2 to HL7V2. Renaming alone would break saved data, though, because keys are written with the member's ToString(), and older files carry "HL7v2". I could add a mapping from old names to new ones, but the only spelling that changed for a type that still exists is a difference in case. So passing ignoreCase to both TryParse and Parse is enough. It also matches the new interface converter, which already parses case-insensitively. I'll update the comments so they no longer promise case-sensitivity or mention CAYUSE837.

Edge cases. In the options reader, a saved key for a type that was dropped, such as "JSONInHL7v2", probably no longer parses, so it is skipped quietly. In the path reader the same key throws, because Parse is strict. That is an existing difference between the two readers, and I should check whether real saved paths contain such keys. Numeric names still parse. Ignoring case opens one new collision: a single object holding both "HL7v2" and "HL7V2" would now map twice to the same member and throw at Add. JObject only merges exact duplicates. This probably never happens in practice, but it is worth knowing. Other callers of the removed members in other files need a look too.

Tests should check that a field saved with an "HL7v2" options key loads as XML options under HL7V2. They should check that a path dictionary keyed "HL7v2" reads back as HL7V2, that lowercase "json" works, and that unknown names are still skipped in options but throw in paths. CreateIfNotExist should still create JSON and XML options and still throw NotSupportedException for HL7V2.